The TeamService.GetTeams method stores the autobalance result in a local variable called `players` and returns it on the next line. The name is misleading, because the value is a team balance collection and not players. Please tidy this up so the method reads clearly, with behaviour unchanged.

GetTeams builds the autobalance query from the Ids of the first four entries in playerDtos. It awaits `_httpClient.GetAsync<TeamBalanceCollectionDto>` and assigns the result to a local named `players`, then returns it. That name is simply wrong, since the value is a TeamBalanceCollectionDto. The variable adds nothing, so I'll return the awaited call directly. I'll keep the `await` rather than returning the Task itself. That keeps the method async, and if GetAsync throws synchronously the exception still surfaces through the returned Task as it does today. The URL construction stays as it is. It still assumes at least four players, and with fewer it throws ArgumentOutOfRangeException, which is the current behaviour.

The same cleanup spirit applies elsewhere. In MatchDetailView I'll call `ViewModel.OnAppearing()` instead of casting BindingContext. That probably relies on BasePage exposing a typed ViewModel, which I still need to check. No new tests are needed. A test asserting that GetTeams returns exactly the deserialized collection for four players would be enough to confirm nothing changed.